The graphics-state style object still has two members with opaque names, apks and apke, which hold the offset value and the render mode. Code that saves, restores and reads these values is hard to follow. Give them descriptive names everywhere so the state handling reads clearly.

In ContentInterpreter, restoring a saved graphics state copies the saved fields back onto CurrentStyle. Most targets already have readable names: Paths, Description, IsStroked, Weight, IsVisible, IsFilled, FillAlpha and StrokeAlpha. Two do not. state.Offset is written into CurrentStyle.apks, and state.apmy is written into CurrentStyle.apke. PageContentReader fills the same two members from the /SM and /OPM entries of an ExtGState. The renderers elsewhere are being moved onto names like Paths, FillColor, StrokeColor, ColorSpace, DashPattern and Cap, so I am renaming these two to match. apks becomes Offset, which matches the saved state's field name, and apke becomes RenderMode.

This is a rename only, and the assignments keep the same sources. I leave the state-side names such as apmy, apmi, apng and apms alone, since that object is outside this rename. Every reader and writer of the style members has to move at the same time, or the build breaks. That includes the PageContentReader setters and the BlockLayout white-fill check that compares the mode against 0. I still need to search the whole project for any other uses. The build itself checks the rename, and existing rendering tests should give unchanged output.